The profile support form has several spots that are hard to read: path segment counts are worked out by copying the split path into a list first, button state is reset through nested parenthesised assignments, the total-size label builds a constant separator through a needless interpolation hole, the selected profile tag is read with a long conditional cast, and the progress dialog's show call repeats an `enable` check. Please tidy these so the code is easier to follow and review. The backup and log offsets, the label text, button state and dialog behaviour must stay exactly as they are.

The folder setup code computes `ProfileArchiveBackupOffset` and `LogOffset` by wrapping `PathHelper.SplitPath(text)` in a new `List<string>` and reading `Count`. The list is used for nothing else. The split result is indexed with `Length`, so it is probably an array, and its length can be used directly. The backup offset stays at the full segment count and the log offset stays one less, as the existing comments describe. I keep both comments because the off-by-one difference is deliberate and easy to "fix" by mistake.

In the reset path, `TotalSizeLabel.Text` is built with an interpolation hole that only holds the literal " – ". Writing the separator straight into the string gives the same text, en dash and spaces included. The chained assignments to `Enabled` and `Tag` on `ResetButton`, `RestoreButton` and `LogViewButton` carry redundant parentheses. Assignment is right-associative, so dropping them still sets all three buttons to false and all three tags to null.

`UpdateProfileTag` gets the tag with a null check, a type test and a cast. `kryptonListItem?.Tag as ProfileTag` gives the same result: null when nothing is selected or when the tag is some other type, and the typed tag otherwise. The `tag != null` check after it is unchanged.

The two places that show the progress dialog wrap `d.ShowDialog(this)` in `if (enable)`. Before I drop the check I have to confirm that both spots are only reached when `enable` is true, probably through an earlier guard or an early return in each method. This is the one edit that could change behaviour. If `enable` can be false there, showing the dialog without the check would open a modal dialog that the reset path never closes. That path's comment says closing is only needed when `enable` was true. So I look at how each of the two methods is entered before I make that edit, and if either can run with `enable` false, I leave that check in place. The comment in the reset path stays accurate only as long as the dialog is still shown just when `enable` is true.

A test should pin down that, for a backup path and a log path with a known number of segments, the backup offset equals the segment count and the log offset is one less. It should check that the empty-state label text matches the old string exactly, and that all three buttons end up disabled with null tags. `UpdateProfileTag` should treat a null selection and a non-`ProfileTag` tag the same way. Running both operations with `enable` true should still show the dialog and close it, with no dialog left open afterwards.